The POS card model only rereads the terminal when the bridge pairing or local port changes. At startup, and when the payment sheet opens after the paired bridge has disappeared, its idea of the terminal can be stale. So the manual-card fallback is never offered, or a dead terminal is offered. Separately, choosing another payment method on a card charge with no owner (the payment sheet's own charge) does nothing, so the sheet never moves on. Both paths should behave correctly.

Right now PosCardModel hooks RefreshTerminalAsync only to bridge.Pair.Changed and bridge.LocalPort.Changed, so nothing reads the terminal at construction. RefreshTerminalAsync is private, so checkout can't ask for a fresh read when it opens the payment sheet. If the paired bridge has gone away since the last change event, the sheet still believes a terminal exists. I'll fire a refresh once in the constructor. I'll also make the method internal so PosCheckout can start one, fire-and-forget, just before Host.Open. Keeping the read inside the model is better than duplicating the /devices probe in checkout.

In the other-method path, the code takes _last?.Owner, resets Flow, and calls owner?.Cancelled(). When there is no owner, which is the payment-sheet case, the call is silently dropped. I'll raise an event when owner is null and call Cancelled otherwise. PosCheckout subscribes it to Host.OtherMethod. This keeps the card model free of any dependency on checkout. Tests should cover three things. First, a paired bridge disposed before CheckoutWith("card") still leads to the manual-card offer. Second, a pending charge journaled before the till starts is picked up for recovery and voided. Third, a declined charge followed by "other method" returns the sheet to method choice.